When a field-change alert goes out to engineers or specific-email recipients, the notification code looks up each recipient's email address twice: once to check it is not empty, and again when adding it to the message. That doubles the lookup work per recipient, and the address added is not the one that was checked. Each recipient should be looked up exactly once, with the checked address being the one added. Recipients and their order, the empty-address skip, and the exception behaviour must stay the same. Unclear variable names in this code should also be tidied up.

In ProcessItem, the code fetches the notification list, creates a Mail instance and finds the OnTimeItem. It then calls SendNotificationMessage once for each of Engineer, Customer and SpecificEmail. Inside SendNotificationMessage, the Customer branch gets the address once from _alertUtils.GetCustomerContactEmailAddress and adds it if it is not empty. The other branch, which covers Engineer and SpecificEmail, stores the result of _alertUtils.GetUserEmailAddress in eEmailAddress and checks it. It then calls GetUserEmailAddress a second time with the same item and d.UserId and adds that second result. That is the problem: every user recipient costs two lookups, and the checked value and the added value are not the same object.

The fix is to keep the first result and add that variable. Caching inside _alertUtils would also avoid the repeat, but that changes behaviour for every caller and hides a mistake that belongs here. While I am in this branch I will rename the locals to customerEmailAddress and userEmailAddress, and rename email to mail so it no longer reads like an address. The inline "throws if user is not found" note goes too. The comment above the call already says an exception here reaches ProcessItem and leaves the queue row undeleted. That path stays, because the single remaining call is not wrapped in anything new. I will also turn the `is object` and `is null` checks into `!= null` and `== null`, probably to match the style used elsewhere. For these reference types the result is the same, unless one of them overloads equality, which I should quickly check for Mail, IMailMessage, NotificationList and OnTimeItem.

On edge cases: if GetUserEmailAddress throws, it now does so on the one call, before any add. A null or empty result is still skipped. A user whose lookup could come back different on a second call is now handled consistently. The Customer path and the SpecificEmail fallback to the Engineer template keep their current behaviour. Nothing outside this file needs to change, since only private locals are renamed.

A test should use a stubbed _alertUtils that counts calls. For a list with one engineer entry, GetUserEmailAddress should be called exactly once and the returned address should appear once in EmailTo. A stub returning an empty string should add nothing. A stub that throws should still let the exception reach ProcessItem, so the queue row remains.